The Stroop and multi-task tests check that a tutorial page is shown by looking for a "[MuriTutorialTros] page: ..." debug log line. That ties the tests to diagnostic logging rather than to what the participant actually sees. The tests should instead check observable screen behaviour, so logging can change without breaking them.

Right now T5_DmccStroop_OldStageRunsFromTheBatteryAndLogsTheAnswers runs one engine tick and then asserts that Debug.Logged contains the "task" page message. MuriMultiTaskTests has a similar assertion for the "ax-cpt-baseline-proactive-06" page. Both depend on a debug message format rather than on the user-facing outcome. For the Stroop test, what matters is that the "task" page holds: the stimulus must not show until the participant taps DefaultTapElement. So I run the loop for 3 ticks, giving the stage time to move past the page if it wrongly would. Then I assert that Host.InputScript.Screen() does not contain the StimulusViewElements label "RED".

Checking for an absence is only meaningful if the tap then does bring "RED" up. The existing WaitForWord("RED") after the click already pins that down, so the pair captures "waits, then advances". In the multi-task test, the trial-phase assertions drawn from the log files already cover the flow, so I drop the page-log check there rather than replace it.